Two problems in the IE module support. First, if code subscribes to one of the browser or window events (status, window closing, size and position changes, phishing filter status, window state) and then unsubscribes before the module is attached to a browser, the unsubscribe throws instead of quietly dropping the handler. Second, registration decides whether a module is installed for all users by looking at the merged classes root. That view also contains the current user's classes, so a per-user install can be mistaken for a machine-wide one. Unsubscribing early should just work, and the all-users check should only reflect the machine's own registration.

Each remove accessor in this file walks m_aEventSinkHelpers looking for the helper whose delegate field equals the value being removed. When it finds one, it takes the helper out of the list and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie, and there is no null check first. A helper added while no connection point existed was never advised and holds cookie 0, so removing it before the module is sited dereferences a null m_ConnectionPoint and throws. The existing comment even calls out the missing null check, and the same pattern repeats for UpdatePageStatus, WindowClosing, the WindowSet* family, SetPhishingFilterStatus and WindowStateChanged.

The fix is to stop right after RemoveAt when m_ConnectionPoint is null. Nothing was advised, so there is nothing to undo, and the loop already breaks after a match anyway. I prefer this to wrapping only the Unadvise call. Execution would then fall into the "last helper" branch, which releases the connection point and nulls the fields, and that work makes no sense with no connection point and would probably trip over the nulls. I also don't want to stop storing helpers while unsited. Handlers added before connecting have to sit in the list so they can be advised once a connection point exists, and the existing test relies on subscribing before OnConnect. Skipping the cleanup branch leaves the list object in place even when it is now empty. That looks harmless, but I still need to check that the add path and the later connect path handle an empty, non-null list.

The same unguarded remove pattern lives in a sibling file with the DocumentComplete-style events, NavigateError, NewWindow2/3, the On* toggles and more. It needs the identical guard, and I should check any other event-source files for the same shape.

The registration side has its own flaw. The code opens "CLSID\\" plus the module GUID under OBDELIXRegistry.ClassesRoot and treats a present key as proof of an all-users registration. The classes root is a merged view that also shows the current user's Software\Classes entries. So a module the current user registered per-user looks machine-wide, and the code takes the wrong branch. I will read from LocalMachine under "Software\\Classes\\CLSID\\" instead, so only the machine's own classes count. The comment needs rewording to say why the classes root isn't enough. The unregister path makes the same check, so it moves to LocalMachine too.

While I am in the unregister code, I'll fix a couple of nearby problems. It reads CodeBase and feeds it straight into new Uri. A class key without CodeBase, as for an assembly in the global cache, makes that throw, and the outer catch then skips every later cleanup step. I'll only build the Uri when the value is non-empty, so no generated files get deleted but the rest of the unregistration still runs. A few registry keys are opened and never closed, including the per-user Software\Classes key that is opened only for its side effect, so I'll dispose of those.

Tests should pin down both behaviours. In the event test, a handler is added and removed before the module is sited. That must not throw, and the handler must never fire once the module connects. In the registration test, I register per-user, delete CodeBase from InprocServer32, then unregister. The browser helper object key and the toolbar value under the current user must both be gone. That proves the all-users check no longer misfires and the missing CodeBase no longer aborts cleanup.